There is no automated check that a VIP event reward level is actually claimed once the player spends enough hard currency. A regression could go unnoticed in several ways: the reward dialog might not appear, the wrong tier's weapon might be granted, pending rewards might stay queued, or the progress might reset or re-grant after a restart. I want an end-to-end UI test for a new player. It should go from the event start dialog, through buying a store item, to claiming the reward. It should then confirm that the state holds when the game is started again.

The settings test class already drives the game through the UI. It uses Game.NewPlayer, Game.Start, Game.Tap and Game.StopServices, so a VIP event scenario fits there without new harness code. For a fresh player, the start should show VIPEventStartedDialog. Tapping "ViewEvent" should open VIPEventScreen, whose Lack label reads "(5" before anything is spent. I want to buy the carbine from the assault rifle store. I look it up by reference through Env.play.reference and find its WeaponItemPlate among the scene objects. That purchase should bring the top board's hard currency to "5" and trigger VIPEventRewardDialog.

After tapping "Claim", the test should check several things. The dialog is gone. The inventory has weapon_vip_famas but not weapon_vip_golden_ak, so only the reached tier is granted. PlayerData.PendingVIPEventRewards is empty, so nothing is left to be offered twice. I check the inventory and player data directly instead of only looking at UI text, because a dialog can close without the grant actually persisting.

The restart part covers persistence. I call Game.Start again, open the VIP screen through "6. ButtonVIP", and check that the Lack label again reads "(5" and the famas is still owned. That pins down that claimed progress survives a restart and is not reset or re-granted. The tap on the buy button passes 120, probably as extra frames to wait for the purchase to settle, and I run ten frames after selecting the plate for the same reason. I need System for Array.Find and the Model namespace for InventoryData and StoreItemRef. The test must end with Game.StopServices like its neighbour so that later tests start clean.